Every form passes bare numbers to Win32Api.SipShowIM, written as 1 and 0 and in one place as 0x0001 and 0x0000, to show or hide the soft input panel. The same call should read the same everywhere and make plain whether it shows or hides the keyboard.

Across the forms, the F11/F12 key handlers toggle the soft keyboard. Each checks Win32Api.bSIP, calls SipShowIM with 1 or 0, and flips the flag. Each pBWiFi_Click calls SipShowIM(1), sets bSIP to true and posts message 0x8064 to 0xFFFF. The literals vary from form to form, and only some carry a Chinese comment explaining them. That makes the on/off meaning easy to misread and easy to get wrong in a new form. I want named values on Win32Api, probably SIPF_ON and SIPF_OFF, set to 1 and 0 so that behaviour stays the same. Then I can replace every literal call site.

I'm keeping the bSIP toggle logic and the PostMessage calls exactly as they are. That keeps this change cosmetic. Every form has to be updated together, including ones I haven't opened yet, so I still need a project-wide search for remaining literal calls. A test, or just a check, should confirm that SIPF_ON equals 1 and SIPF_OFF equals 0. It should also confirm that F11/F12 still alternate show and hide in step with bSIP.